The report dropdown input has no constructor, so it cannot be built the way the other report inputs are: from its report parameter, navigation context, command-change callback and dependent-parameter callback. Report screens need to create dropdown parameters like the other inputs, with the values still loaded only when first displayed.

ReportDropDown keeps its values in _items, guarded by a _loaded flag and exposed through Items, and it tracks _selectedItem. Nothing lets a caller hand it the ReportParameter, INavigationContext, raiseCommandChange and setDependentParameter callbacks, even though the ReportInput base takes them. Sibling inputs such as ReportCrewSingleSelect, ReportFleetTreeControl and the general-parameter selects are getting matching constructors that pass through to base with string.Empty, so the dropdown should follow the same pattern.

I'll add a constructor with those four arguments that just calls base and does nothing more. Unlike the crew and fleet controls, it won't call SetContextVariableValue. Items already loads lazily on first read, so the constructor shouldn't trigger a fetch. The new parameter types need using lines for System and the DTO namespace. Callers that build a ReportDropDown need checking against the new signature. A test should confirm that constructing the dropdown does not load values, and that the first read of Items does.